The list of database types is being reordered so that SQL Server appears first and Access second. When the dialog restores the remembered database, it must still highlight the matching entry. Otherwise a saved SQL Server connection shows Access selected, and the reverse happens too.

Right now the code reads the saved "AVLS::speedDatabase$" profile string. If it ends in .ACCDB and the file still exists, it sets ListDatabaseTypes.SelectedIndex to 0. Any other non-empty value that does not end in .ACCDB is treated as SQL Server and gets index 1. Those numbers are hard-coded to match the order in which ConfigListDatabases fills the list, with Access first. Since ConfigListDatabases will now put SQL Server first, both indexes have to swap: Access becomes 1 and SQL Server becomes 0. The comment needs updating so it states the new assumption.

I could look entries up by text instead of position. That would be sturdier, but the display strings live in ConfigListDatabases, so I'm keeping the positional approach and just swapping the numbers. The edge cases stay the same. An empty profile value leaves nothing selected. A remembered .accdb file that is missing also leaves nothing selected. I still need to confirm the ConfigListDatabases reorder lands alongside this, and check whether any other code reads SelectedIndex positionally.

A test should restore each kind of saved value and assert the selected item's type.